Setup import currently rejects a StitchLength entry whose Value2 holds only a value with no mask. That form should be accepted, with no mask applied. Files that leave out the mask should import their stitch lengths instead of losing the entry with an invalid-value error.

Right now LoadStitchLength splits attribute2.Value on commas and demands exactly two parts. Anything else, a lone value included, adds an ISF_InvalidValueMessage and skips the entry. The existing comment notes that this also drops the entry's valid Value. After that check it parses values[1] as the ushort mask. So "value2" alone is treated as malformed, even though it is a reasonable way to say "no mask".

I'll loosen the count check so that only more than two parts is an error. useMask starts at 0 and gets parsed only when a second part exists. With one part, the mask stays 0, which I take to mean "mask off". This could probably be handled in a separate single-value branch, but defaulting the mask keeps one path and reuses the later handling of value2. I still need to confirm that the code after this treats a zero mask as no mask. An empty string splits into one element, so it now reaches the value2 parse rather than the count error; that parse needs a look. The doc comment should describe the new form. Tests should cover "v,m", "v", "v,m,x" (still rejected), and "v,abc" (still rejected).